The user listing hands back each account's password along with the other details, so it can show up wherever the list is bound or displayed. The listing should return only the user details people need to see: id, username, group, name, contacts, creation info and status.

The method builds a DataSet from a plain-text query on UserTable through myConnection.GetLMR(). It selects id, password, username, perm_group, Name, Mobile_no, Email_address, Create_date formatted with style 103, Created_by, and a Status column mapped from status=1 to 'Active' and everything else to 'InActive'. The password comes along only because it is in the select list. I could hide the column in each grid or drop it from the DataSet after filling, but every caller would then have to remember to do that. Leaving it out of the query keeps it out of the result in one place.

The other columns, their aliases, the date format and the Status mapping all stay as they are. Any consumer that reads a "password" column from this DataSet would now fail or get nothing. That might be a bound grid column or an edit form that prefills from the list. I still need to search for those and, probably, have them load the password through their own query if they really need it. A test should check three things: the returned table has no password column, the remaining columns keep their names and order, and Status still maps to 'Active' or 'InActive'.